The SDK adapter wrappers carry redundant pointer casts. They cast impl_ to void* before deleting it, and they route Impl() through a temporary void* before casting to the concrete native type. I want these simplified so the native-pointer handling is easier to read and review, with no change in behaviour.

Today the dispose path and ReleaseNative both call Module1.delete((void*)impl_) and then null out impl_. CurrentImpl stores Impl() in a local void* p and then casts p to FloatCurveNative*. The base Impl() also casts its ternary result to void* even though it already returns void*. If impl_ is already void*, as Impl() returning it through the ternary suggests, the casts to void* do nothing. The temporary exists only to be cast again. None of this changes behaviour; it is just noise around code that is already delicate because of the null-after-delete ordering.

I'll drop the redundant casts and cast Impl() directly to the concrete type. I'll do the same in the CurveMap wrapper and in the base Impl(). I'm keeping the pointer type unchanged rather than making impl_ typed, because a typed impl_ would ripple through SetImpl and every wrapper. It's worth checking that Module1.delete still resolves to the same overload. Tests should pin down that Dispose followed by the finalizer, and a double ReleaseNative, still pass null to delete. They should also check that Impl() still falls back to temp_impl_.